In the 5 GHz report, the 802.11a table labels its second frequency column "5 370 ㎒" when it should read 5 700 ㎒. Separately, chart export picks up the wrong chart, or fails, whenever a picture or text box comes before a chart on the sheet. Both problems put wrong content into the generated reports.

In this file the 5 GHz table header for TechType5GHz.A writes "5 500 ㎒" into column 3 and "5 370 ㎒" into column 4. 5 370 ㎒ is not the channel this column is for, so the label should be "5 700 ㎒". The N20 case is a separate branch and needs checking on its own.

The chart loop walks sheet.Shapes by index i and, when a shape is an msoChart, takes sheet.ChartObjects(i). ChartObjects numbers only the charts, so once a non-chart shape comes earlier the two indices no longer line up. The lookup then returns the wrong chart, or the index runs past the end. I could keep a separate chart counter, but that still depends on the two collections sharing the same order. Looking the chart up by obj.Name ties it to the exact shape. Other report classes use the same index pattern, so they need the same fix. A test should use a sheet with a picture before two charts and check that each exported chart is the one its shape names.